The pointer's fill-handle and selection states ask the pane for its fill handle, for the selection's renderer with its touch handles, and for its device's text scale. The pane offers none of these today, so those states cannot hit-test the handle or scale their sizes. The pane should provide all three.

The pane class 魑 can invalidate its list's view, but nothing in it gives the pointer trackers its fill handle, its renderer or its text scale. FillHandleTracker calls Parent.FillTracker().HitTestAsync. DocumentCommandItem reads Parent.GetTextMetrics() and Parent.GetContent() to resolve state and to fetch a loader. The fill tracker then needs the pane's GetTextMetrics to scale its 45-twip hit margin. I will give the pane two lazily created members, a FillRangeTracker and a SelectionRenderer, each built with ??= and passed the pane itself. Lazy creation costs nothing for panes that are never touched, and each pane keeps one stable instance, so a fill target set during a drag survives between pointer events. GetTextMetrics delegates through GetContent().GetDevice() rather than keeping its own copy, so the scale cannot drift from the renderer's device.

One edge case: FillRangeTracker calls pane.GetTextMetrics from HitTestAsync, which creates the renderer on demand. That is fine as long as SelectionRenderer's constructor does not call back into FillTracker; I still need to check that. Tests should pin down that FillTracker() and GetContent() return the same instance on repeated calls. They should also check that a point inside the 45-twip margin around the corner of a single-area selection hits the handle, that a point outside it does not, and that a selection with more than one area never hits.